The driver settings panel no longer builds. Names elsewhere have changed. A load report now exposes the driver it chose as `Selected` instead of `Loaded`. The install phase once called unpacking is now `Extracting`. The variant states are now `Bundled`, `NotInstalled` and `Installing`. The panel should compile against these names and look and behave exactly as before: same labels, badges and buttons. Users must notice no difference.

The panel reads three things. It reads `report.Loaded` to write "loaded {Variant} {Version}" or "no driver loaded" for each connection. It maps `DriverInstallPhase.Unpacking` to "Checking and unpacking". It switches on `DriverVariantState.Included`, `Missing` and `Downloading` to pick the action: an "Included" badge, an Install / "Try again" button, or a Cancel button. Those members have been renamed to `Selected`, `Extracting`, `Bundled`, `NotInstalled` and `Installing`, so the old references no longer resolve. A similar rename of an overlay sheet from `Inspect` to `Access` is going on elsewhere, which suggests a wider naming pass.

I considered adding aliases on the domain types so the panel could keep its wording. That would leave two names for each concept, so I would rather follow the new names directly. The strings users see stay as they are. The badge still says "Included" and the phase text still says "Checking and unpacking". That text is worded for users and is not tied to the enum names. The local `loaded` pattern variable can keep its name because it reads naturally in the message. One thing needs checking: the switch has no default case and leaves the action area empty for states it does not list. If the rename split a state or added one, some variants could quietly lose their button, so I have to confirm the mapping is one-to-one. A test should render each state and phase and pin down the exact label and button, including "Try again" for `Failed`.